Photos that carry an EXIF capture date do not get that date. The value "2010:07:15 14:30:00" should come out as 15 July 2010, 14:30, so that the year and month fields follow from it. Today the parse fails and the EXIF date is lost.

For the EXIF date property, the code splits the string on a space. It turns the colons in the date half into backslashes, so "2010:07:15" becomes "2010\07\15", and then rejoins it with the time and calls DateTime.Parse. DateTime.Parse does not probably accept a backslash as a date separator. The parse throws, control drops to the catch below, and dtCreationDateTime never takes the EXIF value. The comment above the code says the same backslash form. I'll use a forward slash instead, which gives "2010/07/15 14:30:00". Year-first with slashes should parse under common cultures, and I'll correct the comment to match.

Edge cases stay as they are. A value with no space or an invalid date still falls into the catch. A test should build a JPEG whose EXIF date is "2010:07:15 14:30:00" and run ProcessNewRecords. It should then check that dtCreationDateTime equals that DateTime and that sYear is "2010" and sMonth is "7".